In the parameter setup wizard, when the control mode is reset from "do not set" to 0, the local variable changes but the wizard's stored control mode parameter does not. Separately, the absolute encoder operation switch buttons are checked and enabled from the current document value rather than the value the user is editing in the wizard. As a result, the screen can show and save settings that disagree with the user's choices. Both should follow the wizard's working values.

In the branch that handles a control mode of "do not set", the code sets paramVal to 0, clears currentSelectedControlMode and raises isControlModeChangedFromDoNotSet so that ValidateSettings reports the reset. Nothing writes that 0 back to the model, though. Any later code that reads the control mode as a wizard value still probably sees the old one, so the information line describes a reset that never took effect. I want to call driveModel.SetWizardParameterValue with ControlModeParameterIndex and paramVal at that point. It returns errors through an out parameter. For now I only declare the ReadOnlyCollection<ErrorInfo> to receive it, and whether those errors need surfacing still needs a look.

EnableAbsoluteEncoderSetting reads AbsoluteEncoderOperationSwitchIndex with ParameterValueType.CurrentDocument. It runs right after the radio buttons are rebuilt, and it also runs in the no-restriction branch of the restriction check. So whenever the user has changed the switch in the wizard but not yet saved, the buttons snap back to the saved document value. Reading ParameterValueType.Wizard instead makes the screen match the edit in progress. This is a simpler fix than copying the document value into the wizard, which would throw away the user's edit.

I also update the two comments that say the buttons come from the document value. A test should cover two cases. First, after a "do not set" control mode is reset, the wizard control mode value should be 0 and the information message should still appear. Second, with a wizard switch value that differs from the document and no restriction, the button matching the wizard value should be the one checked.